When a user starts a download from the search results menu before the download tab has ever been opened, the history grid row does not reliably get added on the window's UI thread. Adding it from a worker thread can fail silently or corrupt the grid. The history row should always be added on the window thread, even before that tab is first shown.

The helper that marshals updates onto the UI thread asks the target control whether it needs invoking, through control.InvokeRequired, and then calls control.Invoke. A control that has never been shown, such as the myDownHistory grid on a tab that has not been opened, has no handle yet. For such a control InvokeRequired returns false even when the call comes from a worker. The helper then runs the delegate right on the worker, so the row is added off the UI thread. Its errors are written to the console and swallowed, so nothing visible points to the problem.

I will ask the window itself instead, since it always has a handle: check this InvokeRequired and call this Invoke. The control and function null checks stay as they are. Forcing handle creation on each control would also work, but the approach is more fragile. I will update the doc comment to say why the window is asked. The test subscribes to RowsAdded on myDownHistory from the UI thread and records that thread's id. It then searches, selects the first row and triggers the low-quality 128K menu item, waits until the handler fires, and asserts the row was added on the recorded UI thread.